The "Worn paths" setting says walked ground wears into a path that gets "deeper" the more feet go over it. That no longer matches what players see. The path is painted on the ground and gets plainer and wider with use. The description should say so, so server owners know what they are turning on.

In BindPackWornPaths, the description of CysaRa.Content.WornPaths.Enabled says the ground wears "deeper the more feet go over it". That suggests the terrain is lowered. The path is probably drawn as paint on the ground now and does not change height, since the wording I am about to write says it gets plainer and wider with use. I still need to check this against the feature code. The rest of the text stays as it is: the server keeps the path for the world, it never touches water, the Ashlands or ground already cultivated or paved, and it is a server setting. The speed and cap settings next to it do not mention depth, so their text can stay.

This is the same kind of fix as the other config descriptions being brought in line with how their features behave. I only change the wording, not the key name "Worn paths", so existing config files keep their value. There is no logic to test. At most, I should read the new text in the config manager and confirm the key and its default of false are unchanged.